The accessor on ReplicationMessageState that returns the stored ReplicationResult is called `A()`, which tells readers nothing. This makes the replication warning handling hard to follow. It should have a descriptive name, and callers should keep working the same way.

ReplicationMessageState keeps the ReplicationResult passed to its constructor and exposes it through an expression-bodied method named `A()`. The completion handler in App.Experimentation casts `args.UserState` to ReplicationMessageState. It calls `A()` three times, first to null-check the result and its `GetWarning()`, then to pass that warning to `RaiseResponseChanged` with `scenario.Name` and `args.a()`. The name says nothing about what comes back, so I am renaming it to `GetResult()`, which matches the `GetWarning()` style already used on the result. Only the accessor's name changes; the stored `result` field and the method body stay the same.

I could also rework the handler to read the result once into a local, but I keep the null checks and call order as they are so behaviour stays identical. `args.a()` has the same problem, but it lives on a different type and I leave it alone here. The rename breaks any other caller of `A()` on ReplicationMessageState, so I still need to search the project for those. A test should confirm that a warning on the result still raises ResponseChanged with that warning, and that a null state or a null result raises nothing.